The comments in the test plan window's code-behind no longer match what the code does. This misleads anyone maintaining the carrier and plugin-status logic. The comment on the execution DLL flag says the opposite of the value it sets. The tree-folder button is described as opening a folder of CSVs. The downlink carrier handler sits in a region named for uplink aggregation. The carrier comments name the wrong grid and state carrier counts one higher than the code adds. I want these comments, and the matching ones in related files, to describe the current behaviour. The code's behaviour should not change.

This is a documentation pass with no behaviour change intended. First I compare each comment with the statement it describes. In the plugin status check, `OutDatedExecutionDLL` is set to `false`, but the comment above it says the DLL is assumed not to be up to date. The value means the opposite: the DLL counts as current until the later check finds an update. I will reword the comment so it follows the assignment. I will not touch the assignment, because the check after it is what sets the flag.

The summary on `buttonOpenTreeFolder_Click` says the button opens the folder of generated CSVs. The handler's name points to the tree folder, and the test trees this plugin produces are `.xtt` files. I still need to read the handler body to confirm which directory it opens before I commit to that wording. The summary should name the test trees, not CSVs.

The larger problem is the region that holds the carrier selection handler. It is labelled `ULCA`, but its summary describes showing or hiding SCELL band selections by the number of downlink carriers chosen. So the region is really DLCA, and I will rename both its opening and closing markers. Inside it, every MultiTechCA branch says it adds a column "in UiLcaCarrier". The code only works on `grdMultiTechProperties`, so I will name that grid instead.

The carrier counts need careful reading. Column 0 of `grdMultiTechProperties` is never removed, and every add path starts from a count of 1. The first branch calls `AddCarriers()` once, which adds one carrier, yet its rebuild comment says two. The other branches loop from the current count up to `i < 3`, `i < 4`, `i < 5` and `i < 6`. Those loops add two, three, four and five carriers, but the comments say three, four, five and six. An existing comment already states the `i < 3` case correctly: starting at 1 and going up to 3 gives two. I will bring each "remove all carriers and add N" comment into line with the code.

The other option would be to change the loop bounds to match the old comments. I am rejecting that because the code is what produces the shipped plans, and the comment that explains the `i < 3` case already agrees with the code. The rebuild path also depends on `RemoveCarriers` reducing the column count so the while loop can end. I will leave that untouched.

The same drift exists in related files, and they should be fixed alongside this one. The index-0 notes on the DLCA and ULCA combo boxes should name the real first items, "2DLCA" and "NONE". Several places say "aggregate" where the AggCount, slot and ID lists mean aggressors. Some fields labelled "Victim for ULCA SCC2/3" are aggressor fields. One region claims to remove only the first letter, but the code removes text up to the first space. The TreeOptions class header still refers to a Python setup file. The condition comment on the DLCA parameter branch and a stale DisplayOrder note also need a look. A test cannot check comments. The useful check is that the build output stays the same. A quick UI run would also confirm that the multi-tech grid ends with one column plus the stated number of carriers for each DLCA choice, so the new comments are verified against real behaviour.